The lives timer is stored as text in the saves. If a device's locale writes decimals with a comma, such as "600,5", the value may not load correctly, especially after the game runs under another locale. On the next launch the countdown to the next life should pick up where it left off on any locale, and the saved timer should never contain a comma.

On save, LivesController writes _timerTime with a plain ToString(), so the separator follows the current culture. A German device stores "600,5". On load, double.Parse(SavesManager.SelectParameter("timer")) also follows the current culture. If that culture is not the one that wrote the value, the comma is misread: it is either rejected or taken as a group separator, giving a very different number. The countdown and livesNeedRepair are then restored from a bad time. The timer is a data format, not display text, so both ends should use CultureInfo.InvariantCulture.

Saves that already exist may hold a comma. When reading, I first replace ',' with '.' and then parse with the invariant culture, which accepts both old and new saves. A timer value has no grouping, so a comma can only be a decimal mark. The "date" save still uses a plain ToString(), and how it is read back probably needs a separate look. A test should seed "600,5", let time pass, and check that the counter, the remaining-time display and livesforrecreate are correct. It should then run under de_DE and check that the saved timer contains no comma.